When a network outcome arrives with no user message, the error dialog picks its title and text from a fixed per-case list. Any outcome outside that list is shown as "ERRORE SERVER", even when that is not what happened. The dialog should instead name the actual outcome in its title and show one general connection-failure message. Outcomes that carry their own message should look the same as today.

Today, when `esito.UserMessage` is empty, a switch on `esito.EsitoNetwork` sets a title and message for `ERRORE_URL` and `ERRORE_RETE`. Every other value falls into the default branch, which says "ERRORE SERVER" with a server-not-responding text. This list has to be kept by hand. Any outcome value it does not cover is silently reported as a server problem, and the URL and network titles only copy the enum names with spaces in place of underscores.

I'll build the title from `EsitoNetwork.ToString()` with underscores replaced by spaces. The existing cases then keep the same titles they have now, and the server case probably does too, assuming its value is named `ERRORE_SERVER`; I still need to check that. I'll replace the per-case texts with one message that points at settings and the network. The cost is a less specific message for URL and network errors. The gain is that new or rarer outcomes are labelled correctly. An enum name that reads badly becomes a visible title, so I should review the names. When `UserMessage` is not empty, the title and message still come from `esito.Title` and `esito.UserMessage`. A test should check, for each outcome with an empty message, the derived title and the generic text, and check that the non-empty path is unchanged.